The scene editing commands in Studio, such as the one that rewrites elements of a scene's effect collection, still depend on the old scene group editor, the old scene editor and the old command focus constant. The rest of the scene editor has moved to the new scene model layer, and the view-model code now creates these commands from that model. The commands need to accept and work with the new scene model and its manager, keep their undo and redo behaviour, and again return to the scene they were recorded on when another scene has become active since.

ModifyCollectionCommand currently holds a SceneGroupEditor and reaches the owning SceneEditor through its Editor property. Before it applies or reads values, PrepareCommand makes sure the command is working on the active group. If SceneEditor.ActiveGroupEditor is a different instance, and that editor's Scene is not the command's scene, it sets ActiveScene so the right scene comes back. It then replaces its stored editor with whatever ActiveGroupEditor returns. The write path gets the edit clone for PreviewContent and finds the property named Scene.PropertyNameEffects. It reads the value with GetValue(), copies the element list, puts each new value at its changed index, and sets a new CollectionPropertyValue<T> with SetValue(). IsDirty is set even when the property does not hold a collection of T. The read path collects the current values at the changed indices in the same way.

The callers have moved on. The scene editor control code now keeps a SceneModelBase and builds Studio.UntouchDevicesCommand from it, and TouchDevicesCommand and UntouchDevicesCommand are switching to SceneModelBase as well. This command needs the same treatment or it will not compile against the new model. The old names map directly. SceneGroupEditor becomes SceneModelBase, SceneEditor becomes SceneModelManager, ActiveGroupEditor becomes SceneModel, ActiveScene becomes CurrentScene, and the focus argument becomes A.RibbonTabSwitcher.FocusContent, the same one the touch commands use. The effects property is looked up by SceneEffectTypes.ElementsProperty, and the property object now exposes a Value property instead of the get and set methods.

I could wrap the new model in an adapter that looks like the old group editor. That would leave two parallel abstractions in place, while the sibling commands are already being converted directly. A plain rename keeps the behaviour the same and the code consistent with the touch commands, so I am doing the rename.

I am keeping the existing edge cases exactly as they are. The instance comparison still comes before the scene comparison, so a replaced model for the same scene is simply picked up without switching scenes. Writes still go to GetCloneForEdit(PreviewContent), not to the stored scene. An index outside the collection still throws. A non-matching property type still leaves the read list empty while IsDirty is still set. One thing I need to check is that SceneModelBase.Editor really returns a SceneModelManager. I also need to check that assigning Value on the property behaves like the old SetValue, including any change notification. I add usings for Torverex.Content.Model.Scenes and Sympholight.ContentTab.Scenes.

A test should build a SceneModelManager with two scenes and record a modify command on the first. It should switch CurrentScene to the second, then undo and redo. The test should confirm that the first scene comes back and that the edit clone's elements collection holds the old values and then the new ones at the given indices. A second case should replace the model instance for the same scene and check that the command continues on the new instance without changing CurrentScene.